When a call to the server times out, the client currently reconnects and sends the same write again. A timed-out AS_ApplyUpdates or EjecutarSQL may already have been applied on the server, so the retry can write it twice. A timeout should be reported to the caller as an error and not replayed.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then make the same call again on the fresh channel. A timeout only means no reply came back in time. The server may still finish the insert or the delta, so the second call can duplicate the write. Adding some check to make the retry idempotent would need server-side support. The simpler fix is to keep the reconnect, so the channel works again for the next call, and then throw a COMException, as the generic Exception handler probably already does. The message is built from the exception's type name plus Message. The second handler puts two spaces in between; the first one probably should too.

The test makes the operation slow with a trigger and cuts OperationTimeout to 200 ms through reflection. It checks that both methods throw COMException, and that the EjecutarSQL message contains "El tiempo de inactividad ha sido superado".